Saving a CrTaskParams job with SerializeTaskParams does nothing visible. The JSON is built, but no file is written and nothing is printed, so CR jobs can't be handed off the way the other job types are. CR parameters should be saved to the given directory as JobName plus ".param", like the other types. Separately, saving or loading a job leaves the file open. Writing the same file again soon after, or writing one that was just read, can then fail because the file is in use. Every save and load should release the file when it finishes.

Right now SerializeTaskParams puts CrTaskParams in its own first branch. That branch calls JsonConvert.SerializeObject and then stops. The else branch holds all the file logic: choosing fileName by type (".skp" for SuVrTaskParams, ".vpl" for the VR types, and so on), combining it with dir, writing through a StreamWriter, and printing the path and JSON. A CR job therefore never reaches disk and never reaches the console. The doc comment says exactly this. That doesn't look like a design choice; the CR case was simply never given a file name.

I'll drop the split so every type goes through one chain. CrTaskParams becomes the first test in the chain that already handles SuVrTaskParams and the rest. It sets fileName to newtaskParams.JobName + ".param". Then CR jobs take the same path-combining, writing and logging as everything else. I could have copied the write code into the CR branch, but that would give two copies of the StreamWriter handling to keep in step. That matters because I'm changing the StreamWriter handling too. ".param" seems to be what CrAnimationTaskParams already uses. So the comment about ambiguous extensions should now name both pairs: ".vpl" for the two VR types and ".param" for the two CR types. A caller has to know which reader to use, because the extension alone won't say.

The second problem is file handles. In SerializeTaskParams, and in the other writer further down that writes JsonParams to newName, the StreamWriter is flushed but never closed. The handle stays open until finalization, and a quick rewrite of the same path can throw. The readers have the same problem. Each one builds tempfile line by line from sr and deserializes it, but never closes sr. That covers the CrTaskParams, SuVrTaskParams, VrTaskParams, VrAnimationTaskParams and CrAnimationTaskParams readers, plus the one that walks the JSON with JsonTextReader. I'll add Close on both writers right after Flush. In each reader I'll close sr as soon as the loop ends, before deserializing. Then a malformed file that makes DeserializeObject throw no longer holds the file open.

I considered using blocks, which would also cover an exception thrown mid-read or mid-write. For now I'm keeping the smaller change and matching the explicit style of the surrounding code. If the read loop itself throws, the handle still waits for finalization. That gap is worth revisiting later.

In other places, ParamsTools no longer has empty bodies. Cameras and plugins added through it now land in CameraList and Plugins and end up in the serialized JSON. CR jobs saved through the new branch will carry that data. Callers that used to pass CrTaskParams and rely on nothing being written probably don't exist, but the call sites still need a look. Any code looking for CR jobs by extension needs to expect ".param".

For tests, serializing a CrTaskParams into a temp directory should produce JobName.param. Its contents should round-trip through the CrTaskParams reader with camera and plugin entries intact. Serializing the same object twice in a row into the same directory must not throw. Reading a file and then immediately overwriting it with SerializeTaskParams must also succeed, which checks that the readers release the file. The second writer that writes newName needs the same write-twice check.